The boat simulation hard-codes two tuning numbers in many places: how far the heading turns each step when only a bow thruster or only a stern thruster is driving, and how much the heading is nudged away from an obstacle after a collision. Each value is repeated across several thruster branches and a dozen collision-response branches, so adjusting the feel of the boat means editing many lines and risking inconsistencies. Each of these two values should be set in one place, with the simulation behaving exactly as it does today until someone deliberately tunes them.

Right now the single-thruster rotation logic adds or subtracts a literal 0.005 to headingIncrement. That happens in four branches: bow 'R' or 'L' with stern 'N', and stern 'L' or 'R' with bow 'N'. Further down, the collision response cases reset boatHeading to oldBoatHeading. Then, depending on which quadrant the heading falls in, they add or subtract a literal 0.01. That pattern is repeated in cases 1, 2, 3, 5, 6 (the branch that moves boatY back by newlyMovedDistance) and 10. That makes four thruster occurrences and twenty-four collision occurrences of two magic numbers.

The problem is purely about maintainability and tuning. Anyone experimenting with how twitchy the boat turns under one thruster, or how aggressively it deflects off a wall, has to find and edit every copy. Missing one would make, say, stern-only rotation turn at a different rate than bow-only rotation, or make one collision side behave differently from the rest. That kind of drift is hard to spot by playing the simulation.

I'll introduce two named values and use them in place of the literals: thrusterRotationConstant for the 0.005 and collisionCorrection for the 0.01. I'm keeping them separate rather than deriving one from the other. They control unrelated things, one a per-step rotation rate and the other a one-off heading deflection, and tuning one shouldn't silently move the other. Pulling the quadrant if/else chain into a helper is tempting, since it repeats verbatim. But the cases don't all share the same sign pattern. Cases 2, 6 and 10 subtract in the first and third quadrants, while 1, 3 and 5 add there. A helper would need a direction parameter, and that's a larger restructuring than this need calls for. For now I only replace the numbers.

No other file changes, so both names have to resolve inside this class. I need to check whether they already exist as fields. If they don't, I'll declare them as doubles initialised to 0.005 and 0.01 so the behaviour is unchanged. headingIncrement and boatHeading are doubles, so no conversions come into play. The sternRotation = 500 assignments in the bow-only branches are a separate value, and I'm leaving them as they are. The branches where both bow and stern thrusters drive also contain headingIncrement logic that I'm not touching here. It's worth a look whether they use a related literal that should share the same constant.

Every sign in the collision branches has to be preserved exactly; I'm only swapping the magnitude. The quadrant tests use strict inequalities, so a heading that sits exactly on 0, π/2, π, 3π/2 or 2π receives no correction. That stays true, since the conditions aren't being modified. Cases I'm not editing, such as 9 and 11, keep whatever they currently do.

A test should pin down equivalence at the default values. With each single-thruster combination, one step should change headingIncrement by exactly ±0.005 in the same direction as before. For each edited collision case, a heading placed in each open quadrant should end up at oldBoatHeading ± 0.01 with the existing sign. A second check should set the constants to different values and confirm both thruster branches and all collision quadrants scale together. That guards against a copy that was missed.